The code that saves and restores a room's layout uses throwaway names: the serialised room string is built in `aaa`, read back as `s` and then again as `b`, and split into `newbg`. Anyone reading the room-change and room-restore paths has to work out that these names all refer to the same saved-room data. I want the names to say what they hold, so that the save and restore halves clearly match. The game should behave exactly as it does now.

Right now, when the player walks out of a room, the movement code builds a comma-terminated string of every cell in a variable called `aaa`, writing the "P" and "A" cells as blanks. It stores that string in `roomsarray[oldcurrentroomx, oldcurrentroomy]`. On the restore side, the code reads `roomsarray[currentroomx, currentroomy]` into `s` to test its length against 5, which decides between `NewRoom()` and restoring. Then it reads the same slot a second time into `b` and splits it into `newbg`. None of these names says what it holds, and the double read makes it look as if two different values are involved.

I'll use `savedroom` for the serialised string in both places, so the writer and the reader share one name. I'll call the split result `savedcells`. On the restore side I'll drop `b` and split `savedroom` directly. Nothing between the two reads writes to `roomsarray`, since that branch only fills `screenarray` with blanks, so reusing the first read returns the same string. The two `savedroom` variables sit in different methods, so there is no scope clash. I'm keeping the loops, the length threshold and the comma format as they are, because this is naming only.

Nothing else should need to change. The comments already describe the format and the order in which the cells are stored. A useful check is a round trip: leave a room and come back, then confirm every cell matches and that no "P" or "A" remains. Also confirm that a room never visited still goes through `NewRoom()`.